The view-model layer still codes against the old view configuration contract. It reads product settings through ProductConfiguration and reaches the resource handler through the configuration object. The configuration interfaces have since been reorganized, and the feature-selection view model, along with its sibling view models, needs to compile and behave the same against the new UI config contract. The feature description text must still show correctly for install and modify.

The feature view model overrides InitializeViewModel with an IViewConfiguration parameter. In GetInstallLocationViewFeatureText it switches on Configuration.ProductConfiguration.PendingLaunchAction. For Install or Modify it returns a string resource looked up through Configuration.ResourceHandler, and otherwise it returns an empty string. The configuration types are being reshaped. The UI contract becomes IUiConfig, the product settings are reached as ProductConfig, and the resource handler is no longer hung off the configuration. I'm assuming the view model base probably exposes ResourceHandler directly, and I'll confirm that before relying on it. The Garvovex.Burn.Common.Boostrapper using no longer seems needed here, so it can go.

I'll move the switch to Configuration.ProductConfig.PendingLaunchAction and call ResourceHandler.GetStringResource with the same two resource keys. Keeping the keys and the empty-string fallback means the visible text doesn't change. Every view model that overrides InitializeViewModel has to switch to IUiConfig in the same pass, or the overrides won't match the base signature. Stale usings for namespaces such as Garvovex.Burn.Flow.Common.Interfaces and Preconditions also need cleaning up in the related files. A test should initialize the view model with an IUiConfig whose pending action is Install, then Modify, then something else. It should assert that FeatureControlDescription resolves to the matching resource string, or to an empty string in the last case.